The demo boundary has no end-to-end test. Opening a level above 50 in the demo should show the "demo ended" form instead of loading the level, and its Buy button should lead to the paywall. A regression here would either give away full-game levels or block players from buying, so the behaviour needs a test. The long menu-to-aquarium click sequence is also copied into each test. It should be written once.

Today the shop test reaches the aquarium with one long Do call. That call clicks MainMenu/Play, then AquariumDialog four times with waits in between, which gets a new player through the first story dialogs. The new demo test needs exactly the same start. Copying the string again would leave two copies to keep in step whenever the intro dialogs change. So I move the sequence into a protected helper in the shared test base, beside NewPlayer, and call it from both tests.

The new test starts with "key U", which is probably a debug shortcut that makes the higher levels selectable. It then opens the book, goes to the second tab and clicks Level51, the first level above 50. After a short wait it checks five things. The dialog list contains formDemoEnded. CurrentLevel is 51. No CameraLevel object exists, which means the level did not actually load. Clicking formDemoEnded/BuyNow, waiting, then showing reports "scene: paywall", and UnlockedLevel ends up at 100. I only assert what the test harness can see. I leave level 50 itself untested for now.